The data access layer reaches the same connection helper, DBConnection, through two different qualified paths. Some classes call initconnect.DBConnection and others call Ldcommon.DBConnection. This happens even within one group of report classes that open a connection in the constructor and kill it in a finally block. Anyone reading the code has to check which helper each class really uses. The two paths also make it easy for connection setup and teardown to drift apart. I want every DAL class to open and kill its connection through one consistently referenced DBConnection, with no change to when connections are opened or released.

Right now the brokerage report class opens a connection in its constructor with initconnect.DBConnection.Initconnection(currUser, castro, "") and throws away the returned string. Each report method (Robrokmth, Fambrokmth, getFamilycrossmonth, Fambreakupbrokmth) first logs through OptionHistory. It then calls Initconnection again, because the finally block of an earlier call has already run initconnect.DBConnection.Kill(castro). After the query, the finally block kills the connection and disposes lPSCMbroker. Other DAL classes follow the same pattern, but several of them qualify the helper as Ldcommon.DBConnection instead. Both spellings appear across the DAL namespace, sometimes right next to Ldcommon.ldclasslibrary and DBHelper.

The problem is not runtime behaviour. It is that the call sites name the helper in two ways. A reader has to work out whether initconnect and Ldcommon point at the same DBConnection or at two separate implementations. If they are separate, a fix made to one would quietly miss half the classes. I want every call site to write plain DBConnection, so the choice of which type that means is made in one place and not at dozens of call sites.

I could pick one of the two qualified forms and rewrite the others to match, but that still spreads the namespace across every file. If the helper moves again, the same churn happens again. Using the bare name and letting it resolve once per file keeps the call sites short. It also means any future move touches only the imports or the one place the name is defined. The calls themselves stay exactly the same: same arguments, same order, same position relative to the try and finally blocks.

The main edge case is resolution. If a file ends up importing both initconnect and Ldcommon and both contain a DBConnection, the bare name becomes ambiguous and the build fails. I need to check each file and make sure exactly one DBConnection is visible. Overloads are the second concern. Some constructors call Initconnection with two arguments, such as (currUser, _ldl), and others pass a third empty string. Whatever DBConnection the name resolves to must offer both forms and behave as the old ones did, including returning the string the callers assign to lcconnectionstring, cErrMsg or strFirmNumber. Kill must still accept the ldclasslibrary instances passed as castro, _ldl or lobj_ldclasslibrary. Other Ldcommon references such as Ldcommon.DBHelper.GetDatabase and Ldcommon.ldclasslibrary stay as they are. I am only touching the connection helper.

This has to be done across the whole DAL, not just this report class. That covers the turnover report, the IPO allocation class, the lookup and operator-filter class, the instrument preference code, and the other constructors that connect on creation. Files I am not editing by hand still need a search for any remaining initconnect.DBConnection or Ldcommon.DBConnection. A leftover qualified call would still compile, but it would bring back the inconsistency I am removing.

For verification, the build is the first check, because ambiguous or unresolved names show up there. After that, a test should run two of the report methods one after the other on a single instance. It should confirm that the second call still gets data, since it reconnects before querying even though the first call's finally block killed the connection. It should also confirm that a failing query still reaches the finally block and calls Kill.